A brand-new player who accepts the consent panel lands on Home with a "Welcome Back" message and has to tap Campaign, pick a map node and press Play before the first tutorial mission starts. A fresh save should instead resume the intro straight onto the first FTUE mission's board, so first launch gets into play without detours.

Today the tutorial test walks a first launch through FTUE_Intro: after GDPR.OnButtonSoundsGood it checks for "Welcome Back" on Home, then calls HomeScreen.OnButtonCampaign, taps node 15 and Play before reaching FTUE_Tap_Player1. I want the new save to resume the intro stage itself, passing through Home and the map to FTUE01 on the board, so consent alone should leave the tutorial at FTUE_Tap_Player1. The test then still checks "Tap on the Adventurer" and the tutorial arrow. The start test should expect HUDScreen on top with Frontend loaded, and "Reset TeamDoc" in the debug menu should also land on HUDScreen.

The catch is that many tests use Boot() assuming a new player sits on Home. With the new flow they would start inside the first mission. Rather than have each test leave the mission, I'll give them a helper that writes the default team doc with tutorial.active cleared and then boots. That is a saved player with no tutorial running, which should land on Home. DevTools, Mission and Meta tests switch to it. Their debug-menu, mission-list, replay and crash-screen checks should behave as before.